Two bugs in the dash window. First, when a message is cleared (the event argument is null) and the dashboard is an overlay, or no model is loaded, the message overlay still becomes visible instead of hiding. Second, resizing the window by width adjusts the width from the height, and vice versa, which breaks the aspect-ratio lock. Both should behave correctly.

In the message handler, the early return only fires when on-dash messaging is enabled both in the plugin settings and on the dashboard. Otherwise control reaches the check `GetEditorModel()?.Dashboard.IsOverlay ?? true`, which ignores whether `e` is null. So a null event, meaning there is no message, still sets `MessageOverlay.Visibility` to Visible whenever the dashboard is an overlay or there is no model. The comment even says a null `e` always falls through to the hide branch, unless the model says not overlay. I'll add `e != null &&` in front of that condition and trim the comment to match. The inner `e != null` check then becomes redundant, but it is harmless, so I'll leave it. A test should confirm that a null event hides the overlay with and without a model, and that a non-null event on an overlay dashboard still shows it.

In the size-changed handler the branches are swapped. When the width changes, the code sets Width from the new height, which undoes the user's drag. I'll swap the branches so that a width change sets Height to the new width divided by ratio, and otherwise Width is set to the new height times ratio. The `WindowState.Normal` and `!SelfResizing` guards stay as they are.